Picking up a second copy of the gun I already carry in my primary slot, while the secondary slot is empty, gives me a duplicate gun in the secondary slot instead of just adding its ammo to the one I hold. Pressing switch with only one gun also misbehaves instead of doing nothing. A duplicate pickup should only top up reserve ammo, and switching with an empty secondary slot should be a quiet no-op. Bots should follow the same pickup rule.

In AddWeapon the branches run in order: empty primary, then empty secondary, then the duplicate and replace cases. A second pickup of the primary weapon therefore lands in the `secondaryWeapon == null` branch and becomes a second copy, which contradicts the doc comment saying a duplicate only adds reserve ammo. I'm narrowing that branch with `weaponName != primaryWeapon.name`, so a duplicate falls through to the later ammo-adding path. I'm not reordering the whole chain because only this one case is wrong. The comparison relies on the spawned weapon object being named exactly after the pickup, which the tests already assume when they read `primaryWeapon.name`. A side effect is that the duplicate check now happens before the firing and reloading check, so a duplicate picked up mid-fire probably now adds ammo instead of being refused. That seems right, but it's worth a look. BotWeaponManager has the same branch and needs the same condition, and its doc comment needs updating.

SwitchWeapons only checks shooting and reloading. With the secondary slot empty it would try to switch to a null weapon, which probably throws. Requiring `secondaryWeapon != null` makes it a no-op. Tests should check that two identical pickups leave the secondary slot null with reserve ammo summed (120, then 180 after another pickup), that a bot gains only ammo on a duplicate, and that switching with one gun keeps the weapon name and raises no exception.